The code uses several different names for the same database server kinds in ServerTypes: MsSql and MSSql, and CeExternal, MsSqlCe, MsSqlCE and MSSqlCompact for Compact Edition. This keeps the edition detection for DB size state from agreeing with settings, service creation and transactions. Every place should use one consistent set of member names so the code builds and behaves uniformly.

GetEdition maps a nullable ServerTypes value and an edition string to a DBEdition. For the full SQL Server case, an empty edition string or one without "express" (any case) gives StandartOrHigher, and one containing "express" gives Express. The CE case gives DBEdition.CE, and anything else falls through to Unknown. The trouble is the case labels. They read ServerTypes.MsSql and ServerTypes.CeExternal, while the related code settles on MSSql and MSSqlCE. The settings fixer and the service factory both move to those same two names, and the transaction manager choice moves to MSSqlCE.

I rename the two labels and the doc comment that names the CE member, and leave the logic alone. I won't add any new mapping for other server types; they should still return Unknown. A test should check four inputs: MSSql with a null edition and one containing "EXPRESS", MSSqlCE, and a null type, which should give Unknown. Other users of the old names still need checking so everything compiles.